The engine-level SCPI set commands in the command methods name the single-board properties they touch through one concrete command definition class. These commands cover the calibration switches, source attenuator, DDS DAC level, frequency and multiplier, device frequency, command index and time, and intermediate frequency. That ties the SCPI server to one device's implementation at a time when the Bode 500 is getting its own command definition. The set commands should refer to these properties through the shared Bode command-definition contract, so they work for any device that implements it. The SCPI behaviour must not change.

Right now most engine setters in this class build their property key with nameof on LdaCommandDefinition. That covers SetEngine50Ohms, SetEngineShort, SetEngineOpen, SetEngineDirectCurrent, SetEngineDacSignalLevel, the DDS frequency and multiplier setters, SetEngineSourceDeviceFrequency, SetEngineCommandIndex, SetEngineCommandTime and SetEngineIntermediateFrequency. SetEngineSourceAttenuation also does it in both of its branches when it calls ApplySingleBoardCommandDefinition with SourceAttenuator. So does the helper that fills in a missing send argument by reading CommandTime back from the board. The only thing that reaches the device layer is the member name as a string. The concrete class serves purely as a compile-time anchor for that string.

That anchor is the problem. The Bode 500 now has its own command definition with SourceDdsFrequency, SourceDeviceFrequency, the offset corrections and so on. Referencing LdaCommandDefinition here keeps the SCPI server compiled against one specific implementation. It also implies these commands belong to that type alone. The getter side already moved away from its old single-board interface to the base ICommandDefinition for SourceDeviceFrequency, CommandIndex, CommandTime and IntermediateFrequency. The setters should follow the same idea and name an interface, not a class.

I am choosing IBode100CommandDefinition from SolbeLor.Bode.Engine.Interfaces rather than the base ICommandDefinition the getters use. The setters also need Calibration50Ohm, CalibrationShort, CalibrationOpen, CalibrationDC, SourceAttenuator, SourceDdsDacSignalLevel, SourceDdsFrequency and SourceDdsMultiplier. Those are probably Bode-family members that the base interface does not carry. Splitting the setters between two interfaces by member would be inconsistent for no gain. One Bode-level interface keeps the whole block uniform. The compiler checks every name against it, so a missing member fails the build instead of failing at runtime. I need to confirm that every one of these twelve names really is declared on that interface, or inherited by it.

The runtime contract is the subtle part. Because nameof yields only the simple member name, each command still passes exactly the same string as before, for example "Calibration50Ohm", "SourceAttenuator" or "CommandTime". So the set and read calls should behave identically, as long as ApplySingleBoardCommandDefinition and ReadSingleBoardCommandDefinition resolve the name against the active device's command definition. That lookup probably goes through reflection or a name map. I still need to check that it does not depend on the LdaCommandDefinition type itself, for example by looking up properties on a hard-coded type. If it does, the Bode 500 would need its own handling there.

Beyond this file, the new using has to resolve, so the project needs a reference to the assembly with that namespace. I also want to search for any other remaining nameof(LdaCommandDefinition...) uses in the SCPI server and bring them in line. The generic SetEngineCommandDefinition overloads and the attenuation conversion stay untouched. Only the name source changes.

A test should pin the names that reach the device. Each of these setters, given a valid argument, should apply the same property name as today, and both attenuation paths should apply SourceAttenuator. A send command with an empty argument array should read CommandTime and reuse that value as its argument, while a null array is passed through unchanged. Running the same SCPI sequence against a Bode 500 device would then show that the commands are no longer tied to the old class.